The update prompt's view model exposes installation state as a public, change-notifying property, but nothing outside the view model needs it. The state is only used to disable the install and remind-me-later commands once installation starts. The view model should keep that behaviour: both commands still become unavailable after Install is clicked. It should stop publishing an install-state property it doesn't need.

Right now the view model has a public IsInstalling property with a private setter. It is backed by the isInstalling field. Its setter calls Set and, when the value changes, raises CanExecuteChanged on InstallCommand and RemindMeLaterCommand. Both commands' can-execute lambdas read the property. ExecuteInstallCommand sets the property to true and then calls UpdateService.InstallUpdate. Apart from raising CanExecuteChanged on both commands, the only thing the property adds over the field is the property-changed notification. If no binding uses it, that is just public surface.

I'll drop the property and have the lambdas read isInstalling directly. ExecuteInstallCommand will set the field and then raise CanExecuteChanged on both commands itself, before InstallUpdate. The order matters because the buttons should be disabled before the install work starts. The property's setter only raised when the value actually changed. Here the flag only ever goes from false to true, and the install command is disabled once it is true, so raising unconditionally should be harmless.

Any XAML or other code that binds to IsInstalling would break quietly, so I need to search for it. That probably accounts for the other files changing. A test should run InstallCommand and then assert that neither command can execute, that each raised CanExecuteChanged, and that InstallUpdate was called.